Calling the PPMU force path, or the channel-configuration builder, without a channel-remapping callback fails today. The channel list is lost when no callback is supplied, and a later step throws. Without a callback, the caller's channels should simply be used unchanged. That keeps the callback truly optional.

In both places the code assigns `channels = callBack?.Invoke(channels)`. When `callBack` is null, the null-conditional yields null and overwrites the caller's channel array. In the PPMU force method, `DistinctChannels(channels)` then receives null. An existing comment there already admits this throws. In the config builder, `channels.Distinct()` throws on the null source straight away. So a null callback, which the `?.` suggests is allowed, cannot actually be used.

The smallest fix that matches that intent is to fall back to the original array with `?? channels`. The same fallback also covers a callback that returns null. I could instead throw on a null callback, but that contradicts the optional pattern. I'll also drop the now-stale comment. Other methods probably use the same `callBack?.Invoke` shape and need a look. Tests should call both paths with a null callback and check that the original channels are used, deduplicated, and counted in the config bytes.